When a user's system or browser culture uses a comma as the decimal separator, the Location component misreads a saved location answer. The latitude and longitude come back wrong, or parsing fails. Stored coordinates should load the same way under every culture.

In OnInitialized, the Location component splits answer.Value on '|'. The first part becomes latitude, the second longitude, and the third dateTime. The coordinates go through Convert.ToDouble with no format provider, so the current culture is used. A stored value such as "52.37" reads correctly in en-US. In a culture like de-DE the period is taken as a group separator, which probably gives a much larger number or throws. The stored string is a fixed machine format, so the parse should not depend on where the app runs.

I plan to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I am not changing the stored format or adding TryParse handling. The writer side should use the same invariant format. I still need to check where the answer string is built, because if it formats with the current culture then existing saved data could hold commas. A test should set CurrentCulture to a comma-decimal culture and confirm that "52.37|4.89|..." parses to those values.